Running DIM_EXTERIOR_WALLS or DIM_INTERIOR_WALLS from the architecture chat needs to give a clear success result whose message says how many walls of the requested kind were found in the active plan, for example "Muros exteriores encontrados: 1". Only walls whose type matches the requested function should count. Users can then tell whether the command picked up the right walls.

Today the dispatcher sends both commands to DimensionFilteredWallsAsync(uiApp, eventHandler, bool). The boolean is the only thing that tells the two apart: true for exterior, false for interior. Because the helper gets no word for the kind of wall, its report probably cannot say "exteriores" or "interiores" and give a count for that kind. I want a message such as "Muros exteriores encontrados: N". So I will pass a Spanish label, "exteriores" or "interiores", next to the boolean. The helper will return the report text, and the case will wrap it in CommandResult.Ok. I will also update the comment above the two cases, since the label is now part of what sets them apart. The helper must change to this new shape: label, bool and event handler, returning text. I still need to check whether it can reach the active document without uiApp, and how it handles an active view that is not a plan.

The test should build a plan named "Nivel 1" with a linear dimension type, one exterior wall and one interior wall. It runs DIM_EXTERIOR_WALLS and asserts that the result succeeds and that the message contains "Muros exteriores encontrados: 1". That proves the interior wall is left out and the label reaches the message.